Several buttons on the serial tool's form carry meaningless designer names: button1, button2, button3 and button4. Their click handlers are named the same way. This makes the form code and its tests hard to read. These buttons query the network type, set and query the channel mode, and read device info. They should get descriptive names in the same style as the other buttons, and their behavior should stay the same.

Four controls on the form still have their default names. button1 sends the network-type query (AT*CNWK?), button4 sends the device-info query (AT*INFO?), button3 sets the channel mode, and button2 queries it (AT*CHMODE?). Their handlers are button1_Click through button4_Click. Every other button is named after its command, like button_GetCreg and button_getImei, so these four stand out and make the tests cryptic. I'll rename them to button_GetNetType, button_getDtuInfo, button_SetChMode and button_GetChMode. The handlers get matching names and the same bodies.

This is a pure rename, so the field declarations, the NewButton wiring in InitializeComponent, the handler methods and the tests all have to move together. The tests look controls up by string name through rig.Get. A missed string would fail at run time, not at compile time, so I have to update every name string in the enable-state test. I also have to update the query-command table and the settings table in the other test. Those tests should keep pinning the same AT strings to each renamed button. They should also confirm that the buttons are enabled once GPS and Wi-Fi are checked.